The service that moves inventory by LPN builds its own move and device-task services with `new` instead of taking them from the warehouse work context. Those helpers then miss the context's repositories and unit of work. The class also refers to U6/U6-3/U7/U7-1/U8 zone and transfer-location names it never declares. It should build, and it should use the same context-bound services as the rest of the request.

Today `moveService` and `deviceTaskService` are field initialisers that call `new InvMoveServiceNew()` and `new DeviceTaskAppService()`. The constructor receives `IWmsWorkContext unity` and already resolves `_repo` from it, but these two helpers are created outside the container. They probably end up with no work context, or a different one, so their reads and writes may not join the caller's unit of work. I'll drop the initialisers, keep the fields unassigned at declaration, and resolve both from `unity` in the constructor, beside `_repo`. That follows the pattern the constructor already uses, and other services are getting constructors that take the work context in the same way. Newing them up with the context passed in would skip whatever the container registers for them, so I'm not doing that.

The class also reads zone and location names for U6, U6-3, U7, U7-1 and U8 that have no declaration. I'll declare them as string fields so the class compiles. Nothing assigns them yet, so they stay null. Where they should be loaded from, probably warehouse config during `Init`, still needs a look. A test should check that both resolved services carry the injected context.